In the upload transfer window, while a file is being sent it has no server ID yet (ID is -1). Each progress tick refreshes and rebinds the list. The selection is restored by ID, so another upload that also has no ID, such as a failed one, can end up selected instead. The user's selection should stay on the upload they picked.

Today dgViewTransfer_SelectionChanged records only the ID of the selected DataUpload in selectedFileId. After each refresh, UpdateContent calls LocateRowByFileId with that ID and makes the matching row current. That works for uploads that already have a server ID. An upload still being sent carries -1, though, and so may any other upload that has not got one, for example one that ended in error. A lookup by -1 then probably matches whichever such row comes first. Once the user sorts the grid, that can be the wrong file. I keep the selected DataUpload object itself alongside the ID, set in the same assignment in SelectionChanged. When selectedFileId is negative, UpdateContent finds the row through FindRow on that object rather than by ID. Positive IDs keep the existing lookup. I still need to check that FindRow compares by reference and returns null when the object is gone, and that the refresh reuses the same DataUpload instances. If it rebuilds them, the reference match fails and the selection is simply not restored.

The test should bind two uploads that both have ID -1, one Sending and one in Error. It sorts by FileName descending so the failed one comes first, selects the sent one, and drives refreshes. The selection must stay on the sent row.